When an objective course is placed while the loading screen is still up and the HUD is hidden, its instructions never appear. Walking away from the bomb, for example, should show "The bomb is behind you". Objectives need to find the instruction label however early they are placed.

The existing objective tests start through Play(5, "ObjectiveCourse"), which probably places the course once the HUD is already up, so they never hit this timing. When the course is placed right after tapping missionPlayBtn, "HudNew/hud" is still inactive. The objective code probably looks up InstructionLabel once, when it starts, using a lookup that skips inactive objects. It ends up with nothing, then either throws or silently shows no text. I will probably resolve the label at the point of use, or with a search that includes inactive objects. Waiting for the HUD before placing objectives would not help, because levels can place them at any time.

The test needs to reproduce the real path. It unlocks level 5 through UserPrefs.unlockedLevels and taps through the menus. It then asserts that the HUD really is inactive at placement, so the test cannot pass by accident. After that it waits 1.5, taps through tapBtn and beginBtn, and walks backwards. Finally it checks the exact instruction text, and checks that no exceptions were logged.